The play-through tests for the slot machine are tied to a separate list of jobs in shared/JOBS.md. Each test is named after a numbered entry there, such as J04 or J12, and the file header points readers to that document. The scene-builder comment points at it as well. That document should no longer be the reference, and the numbers mean nothing without it. They also go stale whenever a job is added or dropped. I want the tests and comments to describe the game's jobs in their own words, so nobody has to keep a second list in step.

Today the test class Jobs holds 21 facts, from J01_StartShowsTheMachine to J21_FloatSaveComesBack. Each one drives the game the way a player would, through helpers from Play such as Fresh, Do, Spin, Menu and Win. It then checks the rendered screen text. The header says each test covers "a job of shared/JOBS.md". The J-number prefix exists only to match each test to an entry in that document. The rest of each name already says in plain words what the test proves.

The problem is the link itself. Once the document stops being the source of truth, a J-number points at nothing. Even while it stands, the numbering is fragile. Adding or removing a job in the middle means renumbering the tests or living with gaps and mismatches. The scene builder's header has the same dependency. It says it "builds the scene the scripts expect (shared/JOBS.md)", and that reference should go too, so no comment sends a reader to a list that is not kept.

I could renumber the tests, or keep the prefixes and leave a note that they are historical, but both keep the coupling alive. The descriptive half of each name is already a good, unique name. So I'll strip the "Jnn_" prefix and keep the rest as it is, for example SpinPaysTheWinAndSavesIt and RemoveAdsOnlyWhenPaid. The header becomes "One short test a job the game offers". It keeps its other wording and only swaps the pointer for "the game offers". I'm not changing any test body, assertion or helper call. This is a rename and a comment edit only.

There are a few edge cases to check. The names must stay unique within the class once the prefixes are gone. Reading through them, each descriptive part is distinct, so there is no clash. Something outside this file may filter tests by name. A CI script or a habit like filtering on "J04" would stop matching, so those uses need a look, and a search for the old prefixes is worthwhile. The numeric prefixes also made the usual name-sorted listing follow the document's order. After the rename, runners and reports that sort by name will list the tests alphabetically instead. That is fine only if no test relies on running after another. Every test starts with Fresh(), which probably resets the machine and saved state, so order should not matter. I'll still keep it in mind if anything behaves differently when tests are listed or run in another order.

Outside this file, the scene-builder comment drops its "(shared/JOBS.md)" mention in the same spirit. Its text about tags, layers, colliders, the two prefabs and the blank assets named after each field stays as it is. I should also search for any other mention of JOBS.md or of the J-numbers, in comments, docs or scripts, so nothing still points at the old list.

Since no behaviour changes, the suite is its own test. It should compile and still hold the same 21 facts, and they should pass exactly as before. A runner listing should show the new names with no J-prefixes left, so no test is lost or duplicated in the rename. A final search for "JOBS.md" and for names starting with "J" followed by two digits should come back empty.